Several Photoshop helpers return wrong results. BlendIf and BlendIf2 ignore most of their eight range arguments and copy one or two of them into every slot of the blend range, so only symmetric ranges come out right. LastPathIndexOf gives -1 or an early index instead of the last path of the requested kind. GetLayerNames and GetLayersIndex, when asked to search only the active group, read the wrong layers. Each argument should land in its own slot, the last matching path should be found, and a group search should return that group's layers. Tests should pin all of this down, including a missing-layer refusal for DuplicateByName.

The blend-if code is the worst case. BlendIf2 writes srcBlackMin into both srcBlackMin and Srcl, writes srcWhiteMin into srcWhiteMin and Srcm, and fills DstB, Dstl, DstW and Dstt from the same two source values. BlendIf does much the same with srcBlackMin and srcBlackMax. The existing test cannot catch this because it passes 0, 0, 255, 255 twice and checks only srcBlackMin and srcWhiteMin. With symmetric values, the wrong slots hold the same numbers as the right ones. I will send each parameter to its own key: srcBlackMax to Srcl (or to srcBlackMax in BlendIf), srcWhiteMin to SrcW, srcWhiteMax to Srcm, the three dest values to DstB, Dstl and DstW, and the eighth argument, named desaturate, to Dstt. The two functions use different key names for the second and third source slots, so the test helper needs to take the first three keys per call. The five shared trailing keys can be appended after them. The helper should also keep the check that the channel reference is "gray". The test should use eight distinct values, such as 0, 10, 200, 255, 5, 15, 240, 250, so that every slot is pinned and any swap fails.

LastPathIndexOf walks forward from 1 and returns i - 1 at the first path whose kind differs. If every path matches, or there are none, it falls through to -1. So a document holding one saved path returns -1, not 1, and a mix of kinds returns whatever comes before the first mismatch. The function's name asks for the last index of a kind. I will scan from paths.Count down to 1 and return the first match found, keeping -1 for no match. One option would be to keep the forward loop and remember the last hit, but walking backwards is simpler and stops early.

In the test, adding a saved path before the work path and vector mask lets me assert LastPathIndexOf(1) == 1 at the point where only that path exists. It also moves the vector mask to position 3, so the FirstPathIndexOf(4) expectation changes from 2 to 3.

GetLayerNames and GetLayersIndex share a defect when _searchEntireDocument is false. They take ActiveLayer.Layers.Count as the upper bound but still read items by document index, starting at 0 or 1 depending on the background. As a result they read the bottom of the document rather than the group. The fix is to treat the group's children as the GetLayerSetLayerCount items just below the active group. The upper bound becomes the group's item index minus 2 when there is a background and minus 1 otherwise, because item index counts from 1 even when layer indexes count from 0. The start becomes that bound plus 1 minus the layer-set count. The whole-document path keeps its current bounds. Both functions need the same arithmetic, with a short comment on the offset, since it is easy to get wrong by one.

For tests, after MakeActiveByIndex(5, false) makes the group active with one child, GetLayerNames(false, true) should give only "Layer 3" and GetLayersIndex(false, true) only 4. Those two results check both the start and the bound.

Finally, the refusal test gains DuplicateByName on a missing layer, which should return null. That adds one refused call, so the expected count moves from 11 to 12, and every call must still be marked refused. I still need to confirm that DuplicateByName itself returns null on refusal rather than throwing.